On the sent work report page, attachment file names and their link addresses go into the page's HTML exactly as stored. A name containing characters such as &, <, > or a double quote is shown wrongly or breaks the surrounding markup and link. Attachment names and links should always appear exactly as the user named the file, whatever characters it contains.

Right now, when exactly one attachment row comes back, the page builds its markup by plain string concatenation. With cloud storage enabled, it appends CloudStorage.GetUploadFileName(file_name) + "-" + file_name straight into a span. Otherwise it builds an anchor whose href joins Public.GetFileDomain(), tenant, file_path, file_guid and file_ext, and whose link text is the raw file_name. Nothing is escaped, so any markup-significant character in a name or path is read by the browser as HTML. A double quote in the path ends the href attribute early, and a < in the name starts a tag.

I'll run the dynamic pieces through System.Net.WebUtility.HtmlEncode. It ships with the framework and needs no System.Web dependency. In the storage branch I encode the whole name expression, including the "-" separator, which is harmless. In the other branch I encode both the assembled href and the link text, calling .ToString() on file_name so the string overload is used. A DBNull there probably becomes an empty string, as it does today. The fixed markup (the anchor tags, "</span>" and target) stays unencoded. The FormatSize output is left as is, since it is built from a numeric size. Other places that build attachment markup, such as the code for multiple rows earlier in this method or similar pages, still need a look. A test should upload a file named with <, & and a double quote, then check that the name renders literally and the link keeps its full address.